The ViewModel code has misspelled identifiers that make it harder to read and search. The backing field for ImageSourceList is called `_imageSouceList`, and the method that opens a trade's saved image in the configured viewer is `OpenImageAnotherWIndow`. Both names should be spelled correctly, and the image-window command should keep working exactly as it does now. This is part of a wider cleanup of confusing names across the project.

The view model keeps its image collection in a private field, `_imageSouceList`, which is missing an "r" compared with the public `ImageSourceList` property that wraps it. The public method that opens the trade's saved `{ID}_*.jpg` images in an external viewer is spelled `OpenImageAnotherWIndow`, with a stray capital "I". Neither typo changes behaviour. They just make the names awkward to grep for and stand out next to the correctly spelled property and command names. I'll rename the field to `_imageSourceList` in its declaration, getter and setter. The property name and the "ImageSourceList" string passed to OnPropertyChanged stay as they are, so the bindings are untouched.

For the method, the one reference I know of is where `ImageAnotherWindowCommand` is built as a `DelegateCommand<int>`, and that gets updated along with the rename. Because the method is public, I still need to search the rest of the project for other callers, including code-behind or reflection-based uses by string name. The bound command name doesn't change, so XAML should be fine. There is no logic to test. A clean build, plus one click on the open-image command to confirm it still fires, is enough.